The Unix epoch and the conversion from local time to Unix nanoseconds are each written out by hand in several places: the RXD log reader, the MDF4 writer and the line-protocol export. Each copy could drift apart. One shared definition should serve all of them, with timestamps unchanged.

Right now the log reader keeps its own private static UnixEpoch. It uses it when it reads the end block: when the block length is at least header.Size + 8, it turns the stored milliseconds into DatalogStartTime in local time. The MDF writer has a private Nanoseconds helper that builds the epoch inline. The line-protocol export does the same arithmetic again. DateUtility already holds an epoch, but it is private. I'll make it internal so the reader can use it. This assumes the reader and DateUtility build into the same assembly, or that InternalsVisibleTo covers them, so that still needs checking. I'll also add a public ToUnixNanoseconds for the two writers.

The behaviour has to stay the same. AddMilliseconds followed by ToLocalTime does exactly what it did before. The new helper returns long, so the MDF writer now writes a signed value where it wrote a ulong before. The bytes are the same even for times before 1970, which shouldn't happen. A test should check the round trip: a known epoch in milliseconds is read into DatalogStartTime and then written back as the matching nanoseconds.